When yoda refuses a licence check and writes a row to NinjaLicensing_LicenseLog, the phone status column always says the phone differs, whatever actually happened. Refusals for an inactive key or an empty phone list get logged as a phone mismatch too. The log should record the real phone-check outcome, or show clearly that no phone check took place, so support can trust it when looking into refusals.

Today the page works out an unregReason along several paths. Only one branch calls HelpersAutoprov.LICID.GetPhoneStatus, and it switches on the result without keeping it. Later, when cLicenseKey is non-empty and unregReason is above zero, AddLicenseLog gets a hard-coded PhoneStatus.PhoneDiffers. So every logged refusal claims a phone mismatch, including refusals decided before the phone check runs. I'll declare a phoneStatus local near unregReason and assign it inside the switch expression. That keeps the single call to GetPhoneStatus. Calling it again at log time would repeat the lookup, and since it takes key by ref it could have side effects. The local is what gets passed to AddLicenseLog.

For paths that never reach the phone check I need a value that can't be mistaken for a real result. I'll append NotChecked to the PhoneStatus enum rather than insert it. Appending leaves the existing members' integer values alone, which matters if those numbers are already stored in the log table. The parameterised SiteTests should check phone status and reason together for each refusal. Keys that don't belong to the scheme, inactive keys and empty phone lists should log NotChecked (3). Use on another LICID should give PhoneDiffers (1), and an unregistered key LicenseRemoved (2). Cases that write no log row keep expecting none.